The method that counts projectiles per shot for a bashing weapon keeps its running total in a variable simply called `num`, which says nothing about its purpose. The variable should get a descriptive name so the method reads clearly when someone maintains it, with behaviour unchanged.

Today the method has two paths. In one it returns the weapon's own damage payload's GenerateProjectilesPerShot(null). In the other it loops over GetEnabledChildAspects, casting each to BashingAspect, adds each BashingAspectDef.DamagePayload.GenerateProjectilesPerShot(null) to an accumulator that starts at zero, and returns the sum. That accumulator is named `num`. Nothing is broken. The name just hides that the value is a count of projectiles, and a reader has to trace the loop to find that out.

I'm renaming it to projectileCount. That matches what the method returns and is clearer than a generic name like total. It is a local variable, so no other code is affected. The initial value, the loop, the cast and the return stay exactly as they are. A test would only need to confirm that the summed count for a weapon with several enabled bashing child aspects, and zero when there are none, stays the same.